When saving a Word document to OOXML, border spacing comes out twenty times too large. Documents that contain both charts and an embedded Excel OLE object also get a duplicate "xlsx" Default entry in the content types part. Both defects should be fixed so saved files are correct and open cleanly.

In the border writer, width is LineWidth times the caller's multiplier, truncated toward zero, but space is computed as border.Space multiplied by 20f. The space attribute on an OOXML border is already measured in points, and border.Space is presumably held in points too. The extra factor turns a 1-point gap into 20. I'll use border.Space as it is and leave the width logic and the None/Cleared skip condition untouched. A test should save a border with a known Space and check that the written value matches it.

In content types, any chart causes an xlsx Default entry for the spreadsheetml sheet type. The OLE object path probably writes the same Default already when _OleObjectIds contains that content type and isExistOleObject is true, so the file ends up with two Defaults for one extension. I'll skip the chart's Default only in that case and keep the per-chart Overrides. It still needs a check that the OLE path really does write it. A test should cover charts alone, and charts together with an xlsx OLE object, asserting exactly one xlsx Default in each.